The sell-order form's code is harder to read than it needs to be. Rows taken from the sell-items table are cast to DataRow even though the row collection already yields DataRow. The print handler stores the "goods out of warehouse" flag in a variable named stockStatus, which suggests stock purchasing rather than warehouse release. The save routine builds its return value in a variable named iSql. The wanted outcome is clear names and no redundant casts, with the form behaving exactly as before. Matching cleanups are being made in the neighbouring forms, so this form should read the same way they do.

The form loops over sells.Tables["StockSellStorage_SellItems"].Rows in several places: summing quantity and sum, checking for rows with quantity 0 before saving, counting undeleted rows, rejecting a product that is already in the list, computing cost, and writing stock records on save. Each loop casts the indexed row with (DataRow). The DataRowCollection indexer already returns DataRow, so the cast adds nothing and only clutters code that is repeated many times. I'll drop the cast everywhere it appears in this form. The element type is the same, so the compiled behaviour does not change.

In the print branch, two strings carry the "是"/"否" labels for chkIsPayment and chkIsStoreHouse into the frmCrystalReport constructor. The second one is named stockStatus, but it reflects chkIsStoreHouse, the warehouse-release flag. In this codebase "stock" means purchase orders, so the name misleads anyone reading the report call. I'll rename it storeHouseStatus. Its two assignments stay the same, and it still fills the same constructor argument position, so the report receives identical values.

The save routine concatenates the strings returned by sell.UpdateSells, sellItem.InsertSellItems, product.UpdateProductsQuantityBySells, productQuantity.InsertProductQuantity and the accountItem.InsertAccountItemByProc calls, then returns the total. It calls the accumulator iSql, which implies it holds SQL. What the callers do with the returned string probably needs a look before I describe it further. The neighbouring forms already use result for the same pattern, so I'll rename it result. That keeps the forms consistent and makes no claim about the contents. The initial empty string, the order of concatenation and the return stay as they are.

I considered going further: hoisting the repeated table lookup into a local, or replacing the index loops with foreach. I'm not doing either. One loop reads RowState, and the deletion logic depends on index access over rows that are still marked Deleted. Changing how the rows are iterated is a behavioural risk I don't want inside a naming pass. The accounting calls, including the 501, 22101002, 511 and 135 entries and the tax split sellSum / (1 + taxPercent / 100), stay exactly as they are.

There are no real edge cases, because nothing about control flow changes. I still need to make sure every use of the renamed locals is updated, including the one inside the productQuantity loop and each accountItem branch. I also need to make sure result doesn't clash with another local or field in that method's scope. The other forms get their own parallel renames (undeletedCount, rowCount, netSellSum, reportPath, isStoreHouse), and those stand on their own. Nothing in this file depends on them.

For verification, the form has to compile and then behave identically. Saving an order with chkIsStoreHouse ticked and a tax percent set should produce the same account and stock entries as before. Saving with the box unticked should skip the stock and cost entries, as it does now. The printed report should still show 是/否 for warehouse status according to the checkbox. Adding a duplicate product should still raise the warning, and a zero-quantity row should still block the save.